Several home-menu features are dead or wrong. Tapping Shop, Scout or Mail on the home screen does nothing. The mail screen never opens. The menu ignores the server's answers for team change, life check, full life recovery (including the "not enough gia" answer) and account transfer. The transfer screen shows garbage because it expects an encrypted ID but receives a plain one. The level/experience table and the character-list and picture-book page markers are never set up either. Players need these screens to work, and the transfer ID needs to display correctly so accounts can be moved.

Right now the menu's Start finds a handful of objects, loads a few CSVs and the character data, and then copies `player_set[7]` straight into `main_id`. The Update switch on `menu_switch_num` only drives zone-type screens such as case 5 with `chronicle_zone`. Nothing runs the home-screen shop or scout animations, and nothing runs the mall/mail screen (11). In `menu_button`, the home branch only reacts to `selectnum == 1`, so the shop, scout and mail buttons fall through. `menu_reply` parses `push_check` and a few other prefixes, but it has no handling for `chara_select:`, `life_check:`, `life_protection:`, `life_gia_out:` or `add_setup:`. Those server answers are silently dropped.

The transfer ID is the subtle one. `setting_select(7)` decrypts `main_id` with `DecryptRJ256` before showing it, but both the saved player data and the `add_setup:` reply deliver the plain ID. I want one small helper, `main_id_set`, that stores the encrypted form with the same IV/key pair the display side uses. I'll call it from both the load path and the reply path. It returns empty for an empty ID, so a player with no transfer ID yet doesn't get an encrypted blank. I'm keeping the encrypted-at-rest convention, because the display code and probably other readers of `main_id` already assume it.

For the screens, I add case 4 to Update, calling `shopset` and `chronicle_scout`, and case 11 calling `mall_setup`. In `menu_button`, while on home with `menu_switchcount == 1`, button 2 jumps the count to 300 (shop), button 4 to 20 (scout), and button 5 opens mail via `mails_openset` and `mail_load`. Each jump resets `moveTime`. The check sits after the `moveflag` guard so a tap mid-transition is still ignored. The mail and scout objects are found by name in a separate `events_find` in the new partial file. I call it from Start, right after filling `list_data` and `pb_list_data` for pages 1–50 from `menber_select` and `picbook_setting`. The mail-specific reply prefixes also go to that file through `events_reply`, which `menu_reply` forwards every message to at its end. That keeps this file from growing further.

The experience table gets loaded from `CSV/emprical_value` right after the other CSVs. It is trimmed and split on newline, each line is trimmed to drop stray `\r`, and `emprical_value_count` ends up as the row count. I should check that `emprical_value` is sized for the CSV's row count.

For replies, `chara_select:` sets `player_chara_id`. `life_check:` sets `player_life`. `life_protection:` sets both life and coin and flags `life_saves` so the change gets persisted. `life_gia_out:` only updates the coin, since the purchase was refused. All of them index `datas[1]`/`datas[2]`, which assumes the existing colon split.

Tests should pin these down. The transfer reply `add_setup:12345678` should leave `main_id` decrypting back to `12345678`. A life-recovery reply at 800 gia should yield life 5 and coin 200, and a second attempt should come back as `life_gia_out:200`. The mail screen, once its list reply arrives, should reach `menu_switch_num == 11` with the first title on `mail_button_1`. A full stage-select run to GameMain should still work with the added Start setup.